In the guided tutorial's pop-up placement code, the variable that holds the screen centre in world space is named `mouseWorldPos`, even though it has nothing to do with the mouse. This misleads readers into thinking the pop-up follows the cursor. The name should say what the value actually is.

The placement logic converts the screen centre (Screen.width / 2, Screen.height / 2) to world space through ComponentUtil.ScreenToWorldPoint. It uses that point in two places. It is the fallback focusRect when GetGameObjectsRect returns an invalid rect. It is also the reference point that the direction vector is computed toward from focusRect.center, so the pop-up is pushed toward the middle of the screen. The comments already describe it as the screen centre, but the local is called mouseWorldPos. That name is wrong, and it invites someone to "fix" the code by feeding in the real mouse position. I'll rename it to screenCenterWorldPos.

This is a pure rename of a local. The three uses are the declaration, the fallback Rect and the direction subtraction, and all of them change together. Behaviour stays identical, including the zero-vector fallback to the right. Since the variable is local, nothing outside this method needs to change. No new test is needed beyond confirming that the code compiles and placement is unchanged.